The car controller script declares many of its bool and float fields with odd initializers like `new bool()` and `new float()`. This is noisy, looks like a mistake to anyone reading the class, and hides the fact that these fields just start at false or zero. The wanted outcome is plain, idiomatic field declarations with no change in behaviour or Inspector values.

In RCarController, fields such as UseSound, CarBreak, NitroTorque, SmokeVolume, SpeedoFloat, speed, SpeedSmooth, rpm, carDotProduct, HLights, tm, EngineLL and EngineFloat are each initialized with `new bool()` or `new float()`. For value types in C#, that expression just yields the default value, false or 0f. Fields are already zero-initialized, so the initializer adds nothing. It only suggests that something special happens when nothing does. I'll drop the initializer and leave a bare declaration. I'll keep each field's access modifier, type and order, and keep the Header and Range attributes where they are. That way Unity's serialization and Inspector layout stay the same. Fields with real defaults, such as speedBoostChange = 0.1f and EngineSoundSmooth = 2, keep their explicit values.

I could write `= false` or `= 0f` instead, but that repeats the language default, and bare declarations are the usual Unity style. Existing scenes and prefabs that hold serialized values for the public fields keep those values, because the field names don't change. The private ones were never serialized. Nothing else in the class should need touching. A quick check is that the script compiles, and that a freshly added component shows the same defaults in the Inspector as before, all false and zero except the fields with explicit values.